The property-accessor test covers the VistaCCD CCM and TurboSetup cells but not the other turbo cells. Performance Map, TurboGrid mesh and BladeGen geometry properties have no checks, so a broken lookup could ship unnoticed. Extend coverage so each cell type's properties query returns the right data type.

The existing test creates cells through the host and calls lookups such as GetVistaCCMProperties and GetTurboSetupProperties with a "Container" argument. It then asserts on the Type of the DataReference each one returns. Nothing checks the PerformanceMap or TurboGrid cells, or the BladeGen cell's geometry properties. I'll follow the same pattern. A PerformanceMap cell's properties should come back as PerformanceMapProperties, and a TurboGrid "Turbo Mesh" cell's as TurboMeshProperties.

BladeGen is different. GetGeometryProperties appears to report its result through an output parameter named "PropertiesEntity" rather than a return value. So I pass an Output<DataReference> and read it with Get(), expecting TurboGeometryProperties. GetBladeDesignEntity on the same blade cell should resolve to that same entity, so I assert the two references are equal. That ties the two lookups together and catches them drifting apart. This is test-only work, and no production code should need to change if the lookups already behave as described.